When the credentials file is written by a user who is not an administrator, restricting it fails entirely and the file keeps its inherited permissions. The file should end up readable only by LocalSystem and Administrators even when its owner cannot be changed.

Right now the credential store builds one security descriptor and calls `files.SetAccessControl` once. That descriptor sets the owner to Administrators, turns off inheritance and grants full control only to LocalSystem and Administrators. Only an administrator may hand ownership to the Administrators group. For anyone else, that one call throws, so none of it takes effect. We land in the catch block with the file still carrying its inherited rules, which defeats the purpose of the comment above it.

I'll split the work into two writes. The first applies the protected, rules-only descriptor. Only after that do I set the owner and write again. If the owner step throws, the rules are already in place.

A non-admin owner should keep implicit rights to change the DACL, so I expect the first write to succeed. That still needs confirming on a real non-admin run. I'll update the comment to explain why the order matters.

A test should check that, when the owner change is refused, the rules are still restricted to LocalSystem and Administrators.